The login refresh should wait at most 30 seconds for the employee and construction lists, then carry on with the stored lists. Today that limit is measured in local time, so a clock change such as a DST shift can stretch or cut the wait. The wait should be a true 30 seconds. Also, the done flags currently mark a list as done before it is filled, so a partly built list can look complete.

The login code starts three WCF updates in turn: UpdateEmployee, UpdateConstruction and UpdateEmployeeConstruction. After each one it busy-waits while wcf.updatetask still holds the value it had, and it stops early once DateTime.Now passes a deadline set 30 seconds ahead. A final loop sleeps 10 ms per pass until updatetask reaches 0. Local time can jump at a daylight-saving change. A backward jump makes the wait run up to an hour longer, and a forward jump ends it at once. I compare against DateTime.UtcNow in all five places so the deadline and each check use the same steady base. A Stopwatch would also work, but UtcNow is the smallest change and keeps the loops as they are. The empty spin loops stay otherwise untouched.

In the WCF completion handlers, done_retemployee and done_retemployeeconst are set before the results are copied into rettt and assigned to retemployee and retempconstr. Anything that reads those flags can therefore save a partial list. I set each flag only after the list is assigned. A test should check that a flag is true only when its list is complete. It should also check that the deadline holds regardless of local clock shifts.